The auto-exposure and heat-map code in the LMB plug-in's settings view controller no longer lines up with the calls it makes. The progress-dialog helper on the settings UI and the well view model's method for adding a well point both appear to have new signatures. The file also carries a long tail of using directives it does not need, some probably pointing at namespaces that are gone. The file should build cleanly against the current APIs. Auto-exposure should still run behind the progress dialog, and the heat-map recolouring should behave exactly as before.

Two call sites are out of step. After setting AutoExposureChannelVM, the auto-exposure entry point hands DoMinAndMaxWellAutoExposure to settingsPaneViewModel.SettingsUi.InvokeActionWithProgressDialog along with the dialog text, and it passes only those two arguments. The heat-map loop re-adds each well's existing value at offset 0,0 with a new colour from colorMapper.GetColor. It does this through wellVM.AddWellPoint using the named arguments offsetX and offsetY. The likely cause is that the progress-dialog method now takes a third parameter and AddWellPoint's position parameters are now called xPosition and yPosition. That still needs a check against their current declarations.

For the dialog call I will pass null as the third argument. I don't need whatever it adds, and null most plausibly keeps the old behaviour. I should confirm that the parameter is nullable and that null means "no extra behaviour" rather than something that throws. For AddWellPoint I will keep named arguments and only rename them. Switching to positional arguments would hide an ordering mistake, and named ones keep the 0,0 offset readable. The values stay the same: zero, zero, the existing wellValue and the mapped colour, so only the colour of each point changes. Code that runs after InvokeActionWithProgressDialog returns, which refreshes the selection and the min/max images, is left alone.

I will also drop the using directives nothing in this file references, such as ResolutionIndependence, WPFComponents, the assay reader-writer, image processing, AutoFocus and Experiment, and do the same cleanup in the sibling files. A build is the main check. Beyond that, a test should confirm that recolouring a well keeps its value and position and changes only the colour, and that auto-exposure still runs through the progress dialog before the selection refresh.